Parameter error sources are currently labelled Unknown, Taskmaster and Vaultmaster. These names describe which internal component raised the error, not what kind of problem it is, so they tell API clients little. The sources should instead be reported as Unspecified, Validation and Evaluation. The mapping between the computing-agent error model and the server DTO needs to keep working both ways with these names.

This builder has two switch statements that convert between ParameterError.Source and MorphParameterErrorSourceDto. Each maps Unknown, Taskmaster and Vaultmaster one-to-one, and the default branch throws NotSupportedException. The values are being renamed on both enums, to Unspecified, Validation and Evaluation, so that they describe why a parameter error happened rather than which component reported it. After that rename, the old cases here no longer compile, so both switches have to move to the new members. The pairing stays positional: Unknown becomes Unspecified, Taskmaster becomes Validation, and Vaultmaster becomes Evaluation. I keep the explicit switches and the throwing default instead of casting by integer value. A cast would silently break if the two enums ever fell out of step. The exception messages stay as they are.

The enum definitions themselves, and everything else that still names the old members, probably need renaming too. That likely includes other builders, serializers, and any client-facing contract or documentation that exposes the DTO names. I still need to check whether the DTO is serialized as a string. If it is, the wire values change and clients that parse "Taskmaster" will break. A test should round-trip every source value through both conversions, and check that an undefined enum value still throws NotSupportedException.